The article entity only exposes Title, Summary, Pic and a string ArticleId. Other parts of the app, such as the notice list and the article window, expect the article-style names, a numeric ID and a source label. Without them that code does not compile or bind. These members must not change the JSON.

The entity today maps JSON fields like Summary through JsonProperty and keeps ArticleId as a string. Code elsewhere probably refers to ArticleTitle, ArticleSummary, ArticlePic, a numeric ID and FromUrlParse. An example is opening a detail window through a method that takes an int article id. I would rather add alias properties that read and write the existing backing properties than rename the existing ones. Renaming would break the JSON contract and every current caller. Each alias carries JsonIgnore, so serialisation still emits only the original fields.

ID parses ArticleId with int.TryParse and falls back to 0, so a missing or non-numeric id does not throw. Setting ID writes the int back as a string. FromUrlParse is plain UI-only state holding a source tag such as a notice label. It is not persisted. A test should check the following:
- Each alias reflects changes to its backing property in both directions.
- ID returns 0 for null or garbage.
- Serialising the object adds no new JSON keys.